The pen tester's test list code has leftover clutter: an unused namespace alias and a defensive copy of the loop variable that exists only so each row's button lambda captures its own test kind. Remove both without changing behaviour, so the code reads plainly.

When the test list is built, the code loops over `PenController.Order` and first copies `kind` into `kind2`. The only reason is that the action lambda `() => StartTest(kind2)` captures it. That copy protected against the old C# closure behaviour, where every lambda shared one foreach variable. Since C# 5, foreach gives each iteration a fresh variable, so capturing `kind` directly still ties each row's Start, Run it or Retry button to its own test. I still need to confirm the project doesn't pin an older language version. The `SD` alias for `System.Drawing.Drawing2D` looks unused in this file, and a build will confirm that.

I'm leaving out any bigger refactor of the row building because the goal is only tidying. A test should click each row's action and check that `StartTest` receives that row's kind, not the last kind in `Order`.